Several generated entity classes still wire up relations that no longer exist in the model, such as LoaiCoSoDinhGia on this entity. We want these stale relations gone so the entity classes match the current model and stay consistent with their related entities.

Right now this entity's set-related-entity switch has a case for "LoaiCoSoDinhGia" that calls SetupSyncLoaiCoSoDinhGia. Its unset switch has a matching case that calls DesetupSyncLoaiCoSoDinhGia(false, true). The "DaMucDichSuDung" collection cases sit next to them and stay as they are. The same kind of leftover appears across many entity classes: Text, TaiLieuDoDac, LoaiCoQuanCap, Tinh, DiaDanh, Duong, and collection relations such as DangKyHangMucNha and HanChe. That suggests the relations were dropped from the model and the generated code is being brought back in line.

I drop both LoaiCoSoDinhGia cases together, so setting and unsetting stay symmetric. An unknown field name then falls through to the default branch. I'm not adding a guard case, because the relation should simply no longer exist. The SetupSync/DesetupSync helpers, the navigation property, any relation field and any prefetch or relation metadata for LoaiCoSoDinhGia probably need removing too, so I still need to check for them. After that I should search for remaining callers passing "LoaiCoSoDinhGia". A build plus a test that setting and unsetting DaMucDichSuDung still works would pin the behaviour.